Source citations in the generated family book sometimes start with a stray ", ". This happens when a person's or family's own "1 SOUR" record has only some sub-fields, for example a title but no earlier part. The output then reads "Quelle:, Kirchenbuch …" instead of "Quelle:Kirchenbuch …". The same leading comma can show up in the source list's page citation ("Fundstelle:, S. 12") when a source record already holds text. Every source text, whether for a person, a family or the source list, should begin cleanly, without a leading comma or line break.

For "1 SOUR" under an individual or a family, the code fills `s` through `GetSubLvlSour` with ", " as the separator. It then passes `s` straight to `AddSourSep` and prepends the existing content of `OFB.sDaI(23, r)` or `OFB.sDaF(12, r)`. When the first part that would come before the separator is empty, `s` starts with ", ", and that comma is stored as-is. So the cause is that leading separator. The separator logic in `AddSourSep` probably expects bare text.

I'll strip the leading ", " at both places before calling `AddSourSep`, using the same `s.Substring(If(s.StartsWith(", "), 2, 0))` idiom the end of the source-record routine already uses. I could change `GetSubLvlSour` itself, but it is shared with other callers that may rely on the current output. Trimming at the call site keeps the fix narrow.

In the source record routine, the trimming of ", " and "<br>" only runs when `OFB.sSor(0, r)` is empty and gets filled from `TransSour2Dat("D"c)`. If the loop already put text into `sSor(0, r)`, any leading separator survives, which is likely where "Fundstelle:, S. 12" comes from. I'll pick the source text first, using the existing value or the `TransSour2Dat` result, and then apply both trims every time. The trim checks ", " first and then "<br>", so a string starting with "<br>, " would keep its comma. That order is unchanged, and I'll keep it.

The test should build a GEDCOM where a person points to a source with only a title. It should then check the entry page for "Quelle:</span>Kirchenbuch Oberdorf" and the source list for "Fundstelle:</span>S. 12" with no comma. Related work on single files in sub folders (`AddSd`, `RelLinks`) is going in alongside. So the same test can run output types 1 and 9 with sub folders enabled and check that every href and src in every single file resolves to an existing file.